Clients in a battle cannot send a data-drain request. ClBattleRoot has no payload for it, and envelope tag 26 is left unused between AddContributedPoint (25) and LongLost (27). Clients need to carry a DoDataDrain payload in the battle envelope so the data-drain action reaches peers.

Right now ClBattleRoot skips field 26. It declares AddContributedPoint at 25 and LongLost at 27, and a comment warns that reusing 26 has to mean the same thing to every peer. The envelope reader has no case for 26, so that field lands in extension data. The writer never emits it. I am taking 26 for the client's DoDataDrain payload, typed ClDoDataDrain. It follows the same pattern as its neighbours: optional, default null, and no other field numbers move. Renumbering would break existing peers, so filling the gap is the cleaner choice.

The model property alone is not enough. The hand-written serializer has to write field 26 as a sub-item only when the payload is non-null. The reader needs a case 26 that reads into any existing instance. In the same pass, the type-code handling for codes 17 and 18 gets extended, and the server root's 26, 27 and 36 get filled in. A test should round-trip a ClBattleRoot that has DoDataDrain set and check that the payload survives. It should also check that a message without it leaves DoDataDrain null.